Motions that run long enough sometimes fail to flush, replay or catch up when a step should reach the end of the block. The end-of-block test should give the right answer even at very large timeline frame values, so looping and forced flushes keep working.

In two places, the forced-flush path and the scheduler motion update, the code decides whether a step reaches the block end. It compares GetLength() with the scheduler's TimeLineFrame plus the step from PreciseTime.Get(). The types still need a look, but the likely cause is that the sum is done in a narrow integer type. It can then wrap to a negative number once the frame count is large. The strict less-than test then fails, so no flush, loop replay or catch-up happens, and the motion stalls at the block end.

I want to widen TimeLineFrame to long at the point of the addition, in both places, so the sum is done in long before it is compared. I could change the property's type or use checked arithmetic, but both ripple into other callers. A local cast keeps the fix to these two comparisons and leaves the strict comparison itself unchanged. A test should put TimeLineFrame near the top of its range, add a positive delta, and check that the block-end branch is taken.